When a proxied event is raised on the very context a subscriber registered from, such as the dispatcher's own thread, the handler is still queued rather than run immediately. It therefore has not run when the raising call returns. Subscribers already on their own context should be invoked inline, so raise-then-observe code behaves synchronously.

Today ProxyHandler walks the handlers map, and each entry pairs a delegate with the SynchronizationContext captured at subscription. It calls Invoke(handler, args) inline only when that context is null. Every other entry goes through the context, probably via Post. So a raise from the dispatcher thread, for a handler subscribed on that same dispatcher, gets queued behind the current work item. The caller sees no effect until the queue drains, and that can deadlock or confuse code that waits on the result right there.

The fix I'll make is to treat "the captured context is the current one" like null. Widening the null check to also compare against SynchronizationContext.Current keeps the rest of the path unchanged. I'll compare by reference, since contexts captured per subscription on one dispatcher are probably the same instance. Still, I should check whether some contexts create fresh copies, because then the equality would miss. I'll also update the class summary and put a comment where the check happens. A test should raise on a context that a handler subscribed from and assert that the handler has run before the raise returns. A second test should confirm that a handler on a different context is still dispatched through that context.